Editing a chat room's "open" setting does the wrong thing today. The app treats an open room as one where any member may invite others and a closed room as one where only administrators may invite. When the room is updated, however, the setting goes to the chat service as "add new members automatically" versus "require an invitation to join", which is a different rule. Room updates should carry the member-versus-administrator invitation rule, so that the service enforces what users chose. The message-creation call sites also need to keep up with the model API as it changes.

When a room is updated, the code builds the native room structure and always sends public_room as the privacy, whatever the model holds. It uses IsVisible to pick visible or hidden, and it uses IsOpen to pick the invite preference. At the moment IsOpen maps to automatically_add_new_members when true and to require_invitation_to_join when false. Those values describe how someone joins the room. They do not describe who may invite. The rest of the room handling reads the setting as an invitation permission, so the value we send does not match the user's choice.

The fix is to map IsOpen to all_members_invite when true and to administrators_invite_only when false. Privacy and visibility keep their current handling. I'm not adding a new model flag for this. IsOpen already carries the open/closed choice, and only its translation into the native enum is wrong. The comment above the action still describes automatic joining versus invitation-only, so I'll rewrite it to describe the invite rule. I should also check anywhere else that turns invite_preference back into IsOpen, probably when room data is read back from the service, so the round trip stays consistent.

The other part of the work follows changes to the model factories. TextMessage.CreateInstance and ChatRoomMessage.CreateInstance now take a second argument. In the receipt handler, the conversation message handler and the room message handler, only the native message is available, so I pass null there. Which call sites need something other than null still needs a look. Alongside this, ShowMessageInAppWindowEvent now accepts an AbstractMessage, and its TextMessage property is null for a room message. Consumers that read TextMessage need checking so that room messages don't hit a null.

Tests should cover room updates. An open room should send all_members_invite and a closed room should send administrators_invite_only, and privacy should still be public_room in both cases. Visibility should still follow IsVisible. For the message handlers, a test should confirm that incoming conversation messages and room messages still build models with the same content, sender and message id as before.